The mystery shop's countdown label on the left-hand button column stays visible even when the mystery shop button is hidden, so a stray timer floats on screen. It should show and hide together with its button, the same way the monster button's countdown already does.

In this setup code the left button manager is placed, and then m_TxtGuaiWu is reparented under m_GuaiWuBtn. Because of that, the monster countdown shows only while its button is active. m_MysteryLabel, though, is still a sibling of m_MysteryShopBtn under m_LeftBtnMgr. Hiding the button leaves the label's own active state untouched, so the label stays visible. I could toggle the label wherever the button's active state changes, but that logic probably sits in GamePanelLeftBtnMgr and could drift out of step. Reparenting with SetParent lets the hierarchy handle it, and it follows the existing m_TxtGuaiWu pattern. I'll extend the comment to say this.

The label's position may shift under its new parent, so its layout probably still needs a look. Any code that finds the label by its old path also needs checking. A test should press the button that leads into the mystery shop and assert that m_MysteryShopBtn/m_MysteryLabel is not active in the hierarchy.